The model tests pin details we no longer want to promise: that "cy-GB" and "gu" resolve to themselves, and that the image file-type list holds exactly eight extensions including ".heic". Narrow these tests to the behaviour we still guarantee, so routine localisation and constants changes stop breaking them.

The culture theory currently expects "cy-GB" and "gu" to come back unchanged, "mi-NZ" to stay "mi-NZ", and both "CY-GB" and null to fall back to "en-GB". ImageFileTypeList_HoldsEachExtensionOfImageFileTypes asserts a count of 8 and the presence of ".heic" in ImageConstants.ImageFileTypeList. View models are moving from AppResources to Lang.Get with Strings keys, and unused keys are being pruned. The exact set of supported cultures is probably in flux with that move, and a hard count of extensions breaks whenever a type is added or dropped.

I'll drop the two pass-through culture cases and the extension-count test instead of updating them to new values, since updating would just pin a different snapshot. The remaining cases still cover a pass-through ("mi-NZ"), the case-sensitive miss ("CY-GB") and null, which is the fallback contract I care about. The ConnectionStatus summary test stays as it is.